Several variable-table setters wrap `_dataGrid` in explicit casts to `Control` or `DataGridView` before reading `Parent` or `CurrentRow`, or calling `InvalidateCell`. Sibling classes and `ElementMacro` have similar redundant casts. The casts add clutter and can hide the field's real type, so they should go with no change in behaviour.

In this setter, `ChangeTypeToArray` gets `((Control)_dataGrid).Parent as IArrayVariableTable`. The retain setter then reads `((DataGridView)_dataGrid).CurrentRow` and calls `((DataGridView)_dataGrid).InvalidateCell(cell)` after setting `cell.ReadOnly = !value`. The sibling decorator classes repeat the same cast pattern, for example on `Rows.Cast<DataGridViewRow>()`. The casts only compile away if `_dataGrid` is already typed as a `DataGridView` or a subclass. If that holds, the casts are redundant noise. If it does not, I still need to check the field's declaration and tighten it first. I would rather fix the type once than keep casting at every use, because a wrong type would then show up at compile time and not as a runtime cast failure.

The same cleanup applies to `ElementMacro`: the `IWin32Window` cast on `Parent` and the `NDiagramElementCollection` cast on `Ports` before `GetChildAt(0)`. Dropping each cast depends on the member's declared type already exposing that member. This is purely mechanical. The null-row early return and the read-only toggling stay as they are. Existing tests of the retain and array-type setters should pass unchanged, and a compile is the main check.